In the gradient end branch of the LC501 controller, the last time point sits in a variable with an opaque name, `gt`, which hides its role. It should read clearly as the table's last time. The matching end-of-program code in FenreLia should read the same way, so the two are easier to compare and maintain.

When the run reaches the last point, the else branch reads the final X of `grad[0]` into `gt` and the final Y into `percent`. It then scales the last flow of `grad[1]` by that percent and sets the pump. Finally it pins `gradEndTime` to `gradStartTime` plus `gt` minutes, as the comment says, and calls `EndGrad`. Nothing is wrong with the behaviour. The trouble is that `gt` does not say what it holds. I am renaming it to `lastTime`, which matches the comment about the table's last time. A larger refactor, such as pulling out a helper shared with FenreLia, would be more than this needs.

The FenreLia program-end branch has the same pattern with `peftime`, so I am renaming that to `lastTime` as well, and the two paths will read alike. Both names are local, so no other code is affected. Existing tests should pass unchanged. What they must still pin down is that the end time equals the start plus the last X, not the tick time, and that the flow set at the end is the last flow times the last percent over 100.